The all-messages test has its own copy of the save-then-load round trip, and that copy is looser than the one the per-job tests use. For example, it never checks the message ID header. I want every message type to go through the same strict round trip, so both suites apply identical wire-format checks.

Today RoundTrip in JobTests is private and constrained to `new()`, so it can only be called with a concrete, statically known message type. The all-messages test creates instances by reflection and holds them as XDR.IMessage, so it cannot call RoundTrip. Instead it duplicates the logic with a MemoryStream. That copy checks that GetLength matches the saved size and that Load consumes every byte, but it skips the ID-in-the-first-four-bytes check that RoundTrip makes.

I plan to make RoundTrip internal and drop the `new()` constraint. It will build the reader instance from sent.GetType() through Activator.CreateInstance, so when T is the interface it still creates the concrete type. Each message type probably still needs a parameterless constructor, which the reflection test already relies on. The all-messages test then calls JobTests.RoundTrip and no longer needs System.IO. After this, any message whose GetID does not match its saved header will fail there, so I want to confirm every type agrees.